The review-tag commands for road projects (create, edit and delete a tag) have no end-to-end check in the test suite, and we can't be sure they work in the test host. A reviewer places an intersection tag and then the entry-lane tags that belong to it. Each tag must carry the right data, be editable afterwards, and have its data removable. The whole flow should work against a realistic road project and be covered by a test, so later changes to the tag forms, the family loading or the stored data don't quietly break it.

The existing tests in this class drive commands through `Run` with a scripted prompt input and a callback that fills in each form. They then check the messages and the stored data through `Data`. The last one defines a 廊体 group and checks its 数据类型. Nothing covers the review-tag workflow, which runs through `CmdCreateTag`, `CmdEditTag` and `CmdDeleteTag`. Those commands depend on project information that the current fixtures probably don't provide: a 道路交通 project with road names, an interchange name and a coordinate offset.

So I need a road model of my own. It has a level, a plan view as the active view, and a ProjectInfo whose 道路名称 is "幸福路，和平路". That value is deliberately two names joined by a full-width comma, so the road-name combo has to split it, and "和平路" must be offered as a choice. I also add a few model lines so the document isn't empty of geometry. A small helper finds a placed FamilyInstance by name, which keeps the assertions readable.

For creation, the first form is the tag chooser. I pick the 交叉口 group and the 交叉口标记 entry in its list box. The second form is the property dialog, whose title must be "交叉口标记属性设置". There I set road name, mark type and the crossing road, and the point comes from the prompt as "10 20 0". The test pins down several things. The instance belongs to the 审查标记 family, it sits at that point, and its data holds 审查标记类型, 道路名称, 交叉口类型 and 相交道路名称 with the chosen values.

The entry-lane tag is the more interesting case. The command first asks for the intersection tag it belongs to, and only then for the placement point. The dialog's association field must already hold that tag's id. After placement the stored 交叉口标记ID has to match it. A second run must not load the family again, so I assert there is exactly one 审查标记 family. That catches a command that reloads the family on every call.

Editing has to show what was stored: the road combo should come up with "和平路" selected, not the first item in the list. Changing the crossing road must be written back. Writing back must not drop 审查标记类型, because edit probably rebuilds the data from the form, and losing the type key would break later recognition. Deleting loops on picks until the pick is cancelled with an empty line. So I pick the same tag twice. The first pick reports "删除成功". The second reports "该审查标记没有定义数据", since the data is already gone. The run still ends with Succeeded rather than Cancelled, and `Data` afterwards returns null.

Making this pass probably takes more than the test itself. The test host may need to support loading a family and placing an instance, finding ListBox and ComboBox controls by name, and reading point and element picks from the scripted input. The commands may need fixes as well, such as splitting the road names and keeping the type on edit. All of that still needs a look as I go. I'm testing through the full command path rather than the forms alone because the bugs I care about sit where the form, the pick and the stored data meet.